The owner-drawn list control leaks GDI resources. Every redraw of the selected row creates brushes and pens that are never released. Every resize allocates a new back-buffer bitmap and abandons the old one. Disposing the control leaves its off-screen graphics and image alive. On a long-running device these handles pile up until painting fails.

There is also an input bug. Tapping the row that is already selected leaves the control believing a drag is still in progress.

The control should release everything it allocates promptly and should end mouse tracking on every mouse-up.

Right now the control's `OnResize` assigns a fresh `Bitmap` to `member_MyImage` whenever `doubleSurface` is `FULL`. It then disposes `doubleGraphics`. The previous bitmap is simply dropped and left to the finalizer. `Dispose(bool)` only handles `components` before calling the base, so the back buffer and its `Graphics` survive until finalization.

The selected-row painting path allocates objects on every call and disposes none of them. It creates a `SolidBrush` for `selectedColor` in fill mode or a `Pen` in outline mode. It also creates another `SolidBrush` for `penSelectTextColor`, which goes to either `DrawString` or `DrawMultiColumnString`. Since this runs on every selection change, the handle count probably climbs steadily.

For the resize, I'll hold the old bitmap in a local before replacing it. I'll dispose it only after `doubleGraphics` has been disposed, because that `Graphics` was probably created from the old image and shouldn't outlive its surface. The local stays null when the buffer isn't recreated, and also on the first resize when `member_MyImage` is still null, so the null check covers both.

In `Dispose`, under the `disposing` flag, I'll release `doubleGraphics` and `member_MyImage` if they exist. Again the graphics goes first.

For the per-paint objects, I considered caching brushes and a pen as fields. The colors are settable, though, so a cache would need invalidation on every property change. Short `using` blocks around each draw are simpler and keep lifetimes obvious. The text brush gets a single `using` that wraps both the single-column and multi-column branches. I still need to confirm that `DrawMultiColumnString` only uses the brush during the call and doesn't store it.

The mouse issue sits in `OnMouseUp`. The early return for a tap on the already-selected row keeps the selection and raises no event, but it skips clearing `isMouseTracking`. The control is then left in tracking state, so a later move probably behaves like a drag. I'll reset the flag before that return and keep the existing behaviour of not re-raising the event.

The sibling controls have the same kinds of leaks: undisposed brushes, fonts, string formats and replaced buffers. They are being fixed alongside this one, so the patterns should stay consistent.

A test should resize the control many times and check that the process GDI handle count stays flat. It should also repaint with a changing selection many times, in both fill and outline modes and with and without column offsets, and check the same. Disposing the control should release the back buffer. Finally, a tap on the already-selected row followed by a mouse move must not act as a drag, and must not raise a selection event.